When the free chest fails to open, the currency buttons stay disabled until the chest flow finishes successfully, so the player is stuck after the failure popup. Separately, the chest timer's converted time gets shifted by the device's local offset in one branch. Both should behave correctly.

Entering States.CalculateRewards disables the currency buttons through UICurrencyController.instance.SetButtonsEnabled(false), and the comment there admits that the failure path never turns them back on. The failure handler queues a popup through PopupOrQueue, sets the state to ChestAppear and switches panels, but the buttons stay off. I'll re-enable them in that handler right after the popup is queued and before SetState, rather than adding it to the ChestAppear state entry, because that entry probably also runs in normal flows where the buttons should not be touched. The comment in CalculateRewards needs updating so it says failure also re-enables them. A test should force the open to fail and check that the buttons end up enabled and the state is ChestAppear.

In the time conversion, the else branch calls ToUniversalTime on convertedTimeUnity. The value there probably already holds UTC wall-clock time but has a non-UTC Kind, so ToUniversalTime moves it by the local offset. DateTime.SpecifyKind with DateTimeKind.Utc only relabels the value without shifting it. A test should run with a non-zero local offset and check that the value is unchanged apart from its Kind.